The spring constants dialog opened from the desktop menu must never get its own taskbar tile, including after it is hidden and shown again. Re-showing it may recreate its window state, so this needs a regression test that guards it across repeated show/hide cycles.

The existing tests drive the desktop through OnUi and Until and check taskbar membership with Taskposé.IsTaskbarWindow, but none covers the spring dialog that springConstantsItem opens. A tool window like this can pass the taskbar filter the first time and then gain a tile after Hide and Show, because window styles or the owner may be reapplied. So I want a test that clicks the menu item, takes the dialog from the springDialog field, reads its handle on the UI thread, and loops twice. Each pass waits for the window to be visible, asserts it is not a taskbar window, hides it, waits for it to become invisible, and shows it again.

Whether the production code already handles this still needs a look. This change only adds the test. Two passes matter because the second pass checks the state after a re-show. Waiting with Until avoids timing races, and closing the dialog at the end keeps later tests clean.